The SQL installer project folder is being renamed from "005_InstaladorSQL" to plain "InstaladorSQL". The tests still locate the installer's build output and its scripts under the old name, so they break after the rename. They need to find both under the new folder name.

The InstaladorSqlTests constructor takes AppDomain.CurrentDomain.BaseDirectory, which looks like tests/InstaladorSQL.Tests/bin/<Configuracion>/net48. It trims the trailing separator and climbs five parents to reach the repository root. From there it builds the path to the installer's build output from "005_InstaladorSQL", "bin", the configuration name (salida.Parent.Name) and "net48". It then copies every file under that directory into carpeta. With the folder renamed, Directory.GetFiles points at a path that no longer exists, and every test fails during construction. The fix is only to change that hard-coded segment and the comment that describes the path mapping. The five-level climb stays the same, because the tests folder itself does not move.

The sufijos tests also need the new name. They walk up from the base directory until a folder named "005_InstaladorSQL" exists, and then read scripts/TablasSufijosExcel.sql from it. That loop would walk past the root if the name stayed stale. I should also search the whole repository for other "005_InstaladorSQL" references, such as solution entries, project references and build scripts. A useful check is that the tests construct without error against a fresh build under the new folder.